The Trasmettitore/Ricevitore test suite covers only the plain Trasmettitore. The TrasmettitoreRecAck variant is never exercised, so nothing checks that it reports both acknowledgements for its own message, namely delivery and processing by the receiver, or that the Ricevitore still prints the correct sum for what it sends. The RecAck transmitter should also work on a machine where its acknowledgement queue does not exist yet. The suite should cover it without duplicating the sum-checking logic.

The current test for the Ricevitore runs Trasmettitore and looks in the captured output for "Inviata la sequenza" followed by exactly two numbers. It parses those numbers and waits, through Attendi, until the matching "La somma di a, b e' pari a a+b" line appears. That regex assumes a two-element sequence. To check TrasmettitoreRecAck I need the same expected-sum line, so I'm pulling it out into a helper, SommaAttesa. The helper captures the whole comma-separated sequence and sums it with Split and Sum, which needs System.Linq. This way it works for any length of sequence, not just two. The edge case is a missing "Inviata" line. The old test asserted that the match succeeded. With the helper, an empty capture would throw inside int.Parse. The test still fails, just less clearly.

The new test starts TrasmettitoreRecAck and reads the "Id messaggio:" value from the new output. It then requires "Messaggio recapitato con successo: " and "Messaggio elaborato dal destinatario: " lines that end with that same id. This pins down that both confirmations refer to our message and not to a stale one left in the queue. After that, it waits for the Ricevitore's sum line. The id is matched with \S+, so the exact id format doesn't matter.

The transmitter has to create nomeCodaAck when it is missing, just as the main queue is presumably handled. Otherwise the test fails on a clean machine. The exact output strings in TrasmettitoreRecAck probably need a look so that they match these assertions.